The UI helper methods and fields have names that say nothing about their job: the percent writers are `SetQueueTaskText1` and `SetQueueTaskText12`, and the form fields are `ftpForm` and `uthi`. Give them descriptive names so the code is easier to follow. Behaviour and the progress text in the queue list must stay exactly as they are.

The renames touch `UIThreadInvoker`, `QueueExecuter` and the form. The progress test reaches the percent writers through `Ui.Call(uith, method, p, 0, max)`, passing the method name as a string. The compiler won't catch a stale name there. If the test keeps the old names, it probably fails at run time with a missing-method error, not a wrong value. So the strings have to follow the new names: the capped writer becomes `SetTaskPercent` and the uncapped one `SetTaskPercentUncapped`.

The expected values do not change, because this is a pure rename. The test should keep pinning the same edges. For the capped writer: 37 of 150 shows "24%", so the fraction is cut, not rounded. A value above the maximum (300 of 200) shows "0", and a zero maximum shows "0" with no divide error. For the uncapped writer: 300 of 200 shows "150%", and a zero value shows "0". Together these confirm that the rename preserved behaviour.